When I edit my note and leave with the back button or the menu, my unsaved edits are not handled the way other editing pages handle them. Leaving should offer to save: Cancel keeps me on the note, Yes saves and takes me to the main menu, and No drops the edits so the note shows its saved text again. With the auto-save setting on, leaving should just save, without asking. This matters because otherwise edits are easy to lose.

MauiNoteList's OnSaveClicked does the whole save inline when HasDataChanged is true. It shows the please-wait, collects the editor content, checks IsDataValid, saves through the view model, hides the please-wait, shows the last error if the response is not SaveData_Ok, and updates the toolbar. A leave-the-page path needs the same steps, and it also needs to know whether the save worked. If the data is invalid or the server refuses it, the page should probably not navigate away. So I'll move this into a private SaveMyNote that returns true only when the note was saved. The save button and the leave prompt can then both call it, rather than the prompt getting its own copy of the save logic.

How the leave is hooked in, through back and the side-menu button, probably follows the pattern the other editing pages already use with SaveChangesPopup and AppSettings.AutoSaveChanges. That still needs a look. The My Account test notes that its page is the menu's own page, so Yes there must show the main menu with no please-wait left open. The note page likely needs the same care. The new NoteTests case checks each path. Back opens the popup, Cancel stays on MauiNoteList, and back then Yes lands on MauiMainMenu with the server holding the kept text. Menu then No lands on MauiSideMenu, and reopening the editor shows the kept text again. With AutoSaveChanges on, back goes straight to the main menu and the server holds the new text. The setting is reset in a finally block so other tests aren't affected.